REPLACE does not reject bad arguments. With non-empty text, a start below 1 or a negative count is not reported as a proper error, when users expect #VALUE! as other spreadsheet tools give. This matters for formulas that build these arguments. Empty text should still simply return the new text.

Today `Replace` reads text, start, count and newText, returns newText at once when the text is null or empty, and then works on the text with no range checks. The doc comment even says so. The start is 1-based and, per the comment, is converted to 0-based when it is read. A start below 1 therefore ends up negative. Probably this, or a negative count, then fails deep in the string handling instead of giving a spreadsheet error. I want both cases to raise a `SpreadsheetCalculationException` with `SpreadsheetCalculationError.Value`, each with its own `StringTable` label, so the engine shows #VALUE! as for other bad arguments. I choose this over clamping to a valid range because clamping would hide mistakes in the formula.

I put the checks after the empty-text check, so empty text still yields newText even with bad arguments. The later handling of a start past the end, which appends newText, stays as it is. The doc comment needs to describe the new rule.

Tests should cover these cases:
- Start 0 or a negative start gives #VALUE!.
- Count -1 gives #VALUE!.
- Count 0 with a valid start inserts newText.
- Empty text with bad arguments returns newText.
- "abc" with start 10 still appends newText.